The arrearage and fee report web methods break when a caller sends no cost-item list at all. If `strCostIDs` arrives as null, as SOAP clients do when the field is left out or sent as nil, the reports do not behave as they do for an empty string. An empty string means "no cost filter, include every charge", and null should mean the same. For example, `ALLSetArrearageRepName` called with a null `strCostIDs` should produce a notice that lists all outstanding charges and the correct total. Today such callers get an error or a wrong report.

Each of the six report methods in this file builds `strWhere` step by step. After the `IsProperty` clause, the code appends " and a.CostID in (...)" whenever `strCostIDs != ""`, with the list produced by `SqlIdList(strCostIDs)`. That test only rules out the empty string. A null value passes it, because null is not equal to "". So a caller that omits the cost list still gets the CostID clause. What `SqlIdList` returns for null still needs a look. It probably yields nothing, which leaves "in ()" and invalid SQL, or it throws. Either way the report never becomes the unfiltered listing the caller meant to ask for.

The fix is to treat null the same as empty at the point where the decision is made. I am switching each guard to `!string.IsNullOrEmpty(strCostIDs)`. The rest of the clause stays as it is, so a non-empty list still goes through `SqlIdList` unchanged. Another option the code hints at is coalescing inside the helper, in the style of the `strCostIDs ?? ""` used in a sibling file's `Regex.Replace` call. But coalescing there still emits the CostID clause, only with an empty list, so it does not stop the broken filter. Putting the check in the condition means the clause is skipped entirely, and every method reads the same way. Normalising the parameter at the top of each method would also work, but it would add a line per method and still leave six comparisons that read oddly.

The same `!= ""` pattern appears in the sibling report files: one builds `sWhere` with a long-parsing filter, and another builds `strAdoFilter` for ADO filtering. Those need the identical guard. Otherwise a null list behaves differently depending on which report is called. I should search the whole project for other `strCostIDs != ""` comparisons so none are left behind. For an empty string the behaviour does not change: it was excluded before and is excluded now. A non-empty list still produces the IN clause exactly as before.

A test should call `ALLSetArrearageRepName` through the SOAP helper with `strCostIDs` set to null, against a seeded room. It should then check that the stored row in `tbreportarrearage` has the full charge total, with the same `<hjje>` amount that the existing all-charges case produces. That confirms the call succeeds and that no cost filter was applied.